The webcam test dialog compiles and runs, but its code is hard to read and maintain. Many calls carry redundant casts, such as casting delegates to Delegate, arguments to object, resources to Image and null to Bitmap. The exception handling compares the message type against a bare 0, which hides its meaning. The save-dialog result is stored in a variable that is used only once. The dialog should be tidied so its intent is obvious to the next reader, with no change in behaviour: the same invokes, images, warnings and recording flow as today.

The dialog marshals work back to the UI thread in three places. setImage, recButtonBlink and disposeDialog each check InvokeRequired and then call this.Invoke with a freshly constructed delegate. Every one of those delegates is cast to Delegate, and in setImage the picBox and image arguments are also cast to object. Control.Invoke already takes a Delegate and a params object array, so the compiler does this conversion on its own. The casts add nothing except noise.

The same is true of the resource images assigned to recButton.Image. Resources.rec, rec_1 and rec_0 are probably strongly typed as Bitmap, or at least as Image. That means the (Image) casts are redundant too, and I will confirm the resource property types before removing them. Initialising wcImage with (Bitmap)null can simply be null, because the variable is already declared as Bitmap.

The one change with real meaning is in the WebCamReaderException handler. It currently tests ex.MessageType == 0 to decide whether to show a warning box, and that literal says nothing about intent. I will compare against WebCamReaderException.WARNING_MESSAGE instead. I need to check that this constant exists and equals 0, otherwise the warning path would quietly change. If it is missing, it belongs on the exception class alongside the other message type values. I considered a switch or an enum for the message type. That would ripple into the exception class and into every caller that sets MessageType, which is more than this cleanup needs, so I will stay with the named constant.

In the record button handler, dResult holds the result of saveFileDialog.ShowDialog() and is compared to DialogResult.OK straight away. Inlining the call into the if keeps the same behaviour and removes a throwaway local. The rest of that flow stays as it is: startRec, setting the rec image, and creating the blink timer with due time 0 and a 500 ms period. So does the stop branch, which disposes the timer and resets the image to rec_0.

Other files are getting similar readability passes, such as renaming opaque locals like xmlList2, time1 and heatMapImage. This file only needs its own cleanup. No test should see a difference in behaviour. The useful checks are that the project still builds with the casts removed, and that a WebCamReaderException marked as a warning still shows the exclamation message box. Recording should still start only when the save dialog returns OK, and the button image should still toggle between rec and rec_1 while recording.